When an existing policy is compared with an incoming one, a report parameter that gains extra values (stored "EU", incoming "EU" and "US") must count as a change. Otherwise the update could be treated as identical and quietly dropped. Nothing pins this behaviour down today, so a regression test should guard it.

The existing PolicyComparer test builds a stored policy, clears its Schedule, and checks equality against NotPersistentPolicy instances, such as one that matches on owner and target. It never looks at the job payload. I want a case where the stored and incoming jobs differ only in how many values one report parameter carries, and the incoming list starts with the stored one. That is the shape a naive element-by-element or zip-style comparison would wrongly call equal, because every stored value finds a match and the extra value is never looked at. A fully different value would not catch that, so the incoming list should be a longer version of the stored one.

To build it, a small lambda makes a Job with a single RenderReportTask holding a ReportParameter "Region" in the Values domain. On the stored side the job is serialized with ToBinaryData into the data-layer JobEntryTemplate. On the incoming side it goes unserialized into the implementation JobEntryTemplate. Both types are named JobEntryTemplate, so I fully qualify them. I also need usings for QuaveRen.Server and QuaveRen.Server.Documents, which is probably where ToBinaryData and ReportParameter live. I reuse the same stored object after the earlier assertions, so only the job differs. The assertion expects Equals to be false.